The search-layer methods this eDiscovery code calls, `IsDefaultHandlerExists` and the handler `PerformSearch`, now take their handler id and result string by reference instead of as output-only parameters. The callers here still pass them as `out`, so the code no longer builds against the updated search API. The same applies to other callers in the solution. I want these call sites brought in line so the project compiles again. Document counts, handler lookups and the content-indexed client check should keep behaving exactly as they do today.

Each of these methods currently passes an `out` argument. One looks up the default handler for a datasource and gets `handlerId` back. Another fetches a hit count and reads the JSON in `results`. A third runs the same kind of search per handler datasource. The fourth asks `searchClient.PerformSearch` whether a client is content indexed and then calls `EDiscoveryUtilities.GetClientIdFromSearchResponse` on the response. Once the callee signatures switch to `ref`, C# rejects an `out` modifier at these call sites, so the fix is to change the modifier and nothing else. Wrapping the calls or adding `out` overloads in the search layer would only keep two forms of the same API alive.

With `ref`, the argument has to be definitely assigned before the call. `handlerId` is already initialised to 0, and in the content-indexed check `results` starts as null. I still need to confirm that every other `results` declaration feeding these calls is initialised too. There is a second, quieter difference. An `out` callee must assign the variable, but a `ref` callee may leave it untouched, for example on an error path. In that case `results` stays null and `handlerId` stays 0. The existing guards cope with that: the `errorCode == 0` test, the `IsNullOrWhiteSpace` and `StartsWith("{")` checks, and the fallback count of 0. The other changed callers follow the same pattern. `getSearchQuery` takes `columns` and `searchResponse` by `ref`, `fetchDSStatusByDSNames` takes `responseExceptionString`, which is initialised to `string.Empty`, and `GetDataSources` now receives explicit zeros. Any remaining callers in the solution probably need the same treatment.

A test should check that the count is still parsed from a successful response and that a non-zero error code still yields 0. It should also cover a callee that never writes the `ref` argument, so null `results` and a zero `handlerId` are handled without an exception.